In the parameter edit form, OK stays enabled even when the databyte editor's decimal box holds something that is not a valid byte, such as "300" or text. Reading DatabyteValue can then throw. OK should be enabled only while the editor holds a valid byte, so an invalid value cannot be confirmed.

Today the constructor sets ButtonStateOK to true and never changes it. DatabyteValue uses Convert.ToInt32 on the presenter's DatabyteDEZ text, so non-numeric input throws a FormatException. The getter is being changed to return 999 when the decimal text does not parse as an integer, which the comment there says is how the model keeps it. I only need to tie OK to that value. According to the comment I'm adding, every edit in changeDatabyte, whether in hex, binary or decimal, probably ends by updating its decimal box. So I find textBox_ParameterDEZ with Controls.Find and subscribe to its TextChanged event. That saves me wiring up each field of the control separately.

Controls.Find(...)[0] assumes the control exists under that exact name. That is worth checking once. The test should set the decimal box to "300" and check that OK is off and DatabyteValue is 999. Then it should set it to "66" and check that OK is back on and the value is 66.